A tap on a tile does not yet count as the player's move. The press is not passed on to the board, the tile's cluster is not collected as a tap, and no move is counted, so tests have to call the move logic by hand. One tap should collect the tapped tile's cluster as a tap, raise the moved event exactly once, use up one move and advance the move-counter goal.

Today `Tile.OnPointerDown` only raises being-collected. `OnPressTile` touches the tile and calls `CollectTile` with `Tap`, but nothing fires `EventManager.Instance.OnMoved` or calls `GameLogic.Move`. I will have `OnPointerDown` hand the press to `Level.OnPressTile`. `OnPressTile` then raises `OnMoved` and calls `Find.First<GameLogic>().Move(tile)`, in that order. That makes `OnPressTile` the one place where a press becomes a move, rather than scattering the counting across the tile and the game logic. Any other caller of `OnPressTile`, probably the bot, will also count moves, which needs a check. Unlike `IsSimulationOver`, this code assumes a `GameLogic` exists.

On the cluster path, the code records the cluster in `clustersToCollect` for the bot but apparently never starts collecting it, so I call `CollectCluster` there. Collection probably sets an input block in `collectInputBlocks`. When the cluster reports `Collected`, I remove that entry and dispose it, so input is not left locked. Tests drop the manual `logic.Move`. A new test taps a tile in a two-tile cluster and expects collecting to start with `Tap`, one `OnMoved` for that tile, `MovesCount` of 19 from 20, and condition progress of 1.